A client connecting through the gateway can call [Authorize] grain methods without sending an access token, and the calls run as if authorized. Such calls should be refused as unauthorized, while calls made from inside the silo keep working without a token.

Today the filter reads "AccessToken" from RequestContext and, when it is null, just invokes the call and returns. That skip exists because grains, system targets and the silo's hosted client never carry a token. The same branch also lets an external gateway client with no token through, so [Authorize] is never checked for it. I can't simply drop the skip, because internal traffic would then start failing. So I'll keep it only when the caller is not a gateway client. The check uses context.SourceId: the source is a client per GrainTypePrefix.IsClient, and its key does not start with "hosted-". The hosted client is probably identified by that prefix, but I still need to confirm it.

A gateway client with no token now reaches Authorize, so its parameter becomes nullable. It then throws UnauthorizedException before IsTimestampValid or HasAccess can dereference the token. Methods without [Authorize] should probably still pass, and I need to check that the surrounding flow only calls Authorize when the attribute is present. A test from the cluster client should pin four things. A non-[Authorize] call such as a ping works with no token. An [Authorize] call with no token fails with code "00001" and "Unauthorized". An expired token is refused. The call succeeds after signing in.